The example's scene setup falls short of what the game code now expects. The saloon's online panels are never wired: no navigation between them, no player slots, no game item template, no button listeners, no configuration durations. Neither the saloon nor the game scene has anything following the server connection. Cards that the engine hands out from the discard pile have no carousel to go to. Card items carry too few particle systems, and the Bangopedia card item has no icons. Scenes built from code should match what the real scenes hold, so the tutorial and other runs can go through without missing references.

The builder creates every scene object by hand through `Root`, `Child`, `Children` and `Slot`. It covers the local create panel, the board and the tutorial, but it stops short of the online side. The saloon gets its create-game panel with a local slot and a slot cache sized from `MaxPlayers`. Nothing touches the online game list, the online create panel or the waiting-room panel, and no authentication view exists in either scene. The board's `ui.Carousels` maps only the real zones (pick, center, active and the others). Each card item gets two particle systems, and the Bangopedia card item prefab has no `Icons`. The game code probably reaches all of these, and each one it hits will be null or out of range.

I want the online wiring in its own static class rather than packed into this already long builder. That class needs to create children and player slots exactly the way this file does. So I'll make `Child<T>` and `Slot` internal instead of copying them; a copy would drift, and `Slot` clears `_playerSlotsGamePanel`, which the online slots need too. `MaxPlayers` also has to be reachable from there; I need to check its visibility. I'll call the saloon wiring right after the local create panel is set up, and the game wiring right after `TutorialScene.Build(view)`, before the animator clips are attached.

The discard pile is the subtle part. The engine gives out the discard pile's cards with no zone, so the board looks them up under `CardZone.None`. I'll add `None` as a second key pointing at `ui.DiscardCarousel` rather than changing what the engine reports. The loop that stamps each carousel's `CardZone` from its key must skip `None`. Otherwise the discard carousel would be overwritten with `None` and would lose the zone it should hold. Filtering the loop with `Where(p => p.Key != CardZone.None)` keeps the alias purely a lookup.

The rest is sizes and lists. Card items go from two to three particle systems, probably because the card UI now indexes a third one. The Bangopedia prefab gets three `Image` children named "Icon", turned into a list with `ToList()` because the field is a list. If I underfill either of these, the failure only shows when that effect plays or that item is shown. So the counts have to match what the consuming code indexes, and I still need to confirm those numbers there.

A test should boot the example, run the tutorial from the main menu through every step, and land back on the main menu with no step failed or quit. It should also check the logic state the steps leave behind. Along the way it exercises the discard lookup, the third particle system and the Bangopedia icons. Separately, it is worth checking that the game scene's authentication view has its disconnect and reconnect callbacks set, and that the online create and waiting panels have full slot caches.